The business-layer data classes still route all database access through the ISCDUtility helper, and their custom-filter branches still read the ISCD-named custom SELECT, WHERE and ORDER BY strings. The shared helper and the custom-query members are being renamed to the VALNOLIA prefix across the project. Until every class follows, the BPLocation_Import class, like its siblings, will not build or will talk to the wrong helper. I want this class to use the renamed helper and custom-query members, with no change in what it loads, inserts, updates, deletes or returns.

Right now this class sends every database operation to ISCDUtility. LoadByPK, Open (both the buffered and unbuffered paths) and GetDataSet fill m_DataSet through getDataSet or getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both overloads of GetNewPrimaryKey call ExecuteScalar, one with the Connection and one with a SqlTransaction cast to IDbTransaction. The custom-filter branches return ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom.

The need comes from outside this class. The utility class and the custom-query string members are being renamed to a VALNOLIA prefix throughout the business layer. The GLTax, BPCustomerGrp and Query classes are already being changed the same way. If this class keeps the old names, it either fails to compile once the old names are gone or stays tied to a helper the rest of the layer has left behind. So this is a rename of references. The behaviour should not change.

I'm keeping the change narrow. Every call goes to VALNOLIAUtility with the same method names (getDataSet, getDataSetBuffer, ExecuteNonQuery, ExecuteScalar) and the same arguments. The three custom members become VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. I could add an alias or a wrapper so both names keep working. That would leave two names for one thing, though, and the sibling classes are being moved outright, so I'll do the same here.

The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom stay as they are. The sibling classes keep them too, and renaming them would break every caller that sets those filters. Only the values returned inside those case branches change, so the class ends up with ISCD-named enum cases returning VALNOLIA-named strings. That mix is deliberate. Everything else stays: the SQL text in SelectSQL and GetNewPrimaryKey, the primary-key WHERE clause on iBPLocation_id, the m_TotalRows handling, and the iDataTableIndex set to 0 or -1 in LoadByPK.

I still need to confirm that VALNOLIAUtility exists with matching signatures, including the ExecuteScalar overload that takes an IDbTransaction. I also need to confirm that the VALNOLIA custom members are declared on the shared base class this type inherits from; they are probably inherited and not declared here. Any remaining ISCDUtility references in other business classes and in non-business code probably need the same treatment before the old helper can go. A project-wide search for the old names will settle that.

For tests, I want each entry point to show unchanged behaviour through the renamed helper. LoadByPK should return a single row for an existing iBPLocation_id and leave the index at -1 for one that is missing. Open should give the same row count with buffering on and off. Insert, UpdateByPK and DeleteByPK should round-trip. GetNewPrimaryKey should return one more than the current maximum, both with and without a transaction. When the custom filter enums are selected, SelectSQL, the WHERE builder and the ORDER BY builder should return text taken from the VALNOLIA custom members.